Several static helpers on the save manager require every bool argument, while code elsewhere in the project probably calls them with trailing arguments left off. The affected helpers are the autosave request, saving the current game, listing active player entities and finding the first companion. The build needs to compile without rewriting each caller. Omitting an argument should give the common behaviour: a normal-priority autosave, a save that shows its animation, a player list that leaves out dead entities, and a companion lookup that does not require unlocked or active status. The result should match calling with those values spelled out.

Right now autoSave_Request, saveCurrentGame's showSaveAnimation, playerEntity_GetAllActive_Slow and the last two flags of playerEntity_GetFirstCompanionEntity have no defaults. saveCurrentGame already defaults savingAsNewGame to false, so it half follows this pattern. cEntity is getting the same treatment at the same time: isOK, recalc_Entity, automove_Get, mapHPBar_Get and resetFromJustTeleported gain defaults, as do equip_RequestEquipItem and container_SpawnNew_AsPlayer. So the likely cause is shorter call sites elsewhere that only compile if these parameters become optional.

Each default has to match what a caller most plausibly means. For autoSave_Request I use false: a non-low-priority request zeroes the countdown, so the save runs on the next autoSave_Update. For saveCurrentGame, showSaveAnimation defaults to true. playerEntity_GetAllActive_Slow defaults includeDeath to true to match isOK. By isOK's own comment, with includeDeath false a dead entity still counts as OK, so true is the reading that drops dead players. For the companion lookup I default mustBeUnlocked and mustBeAcitve to false. State 0 is still always rejected, and state 4 is rejected only when mustBeUnlocked is true. mustBeAlive stays required because no neutral value for it is obvious.

I could add overloads or edit every call site to pass explicit values. Defaults are the least code, though, and they match the style already used here and in the sibling files. One catch is that C# bakes default values into each call site at compile time, so changing a default later means recompiling the callers, which is fine inside one project. A test should check that each helper called with the arguments omitted behaves the same as the explicit call. In particular, the active-player list should exclude a dead player, and the companion lookup should return a locked (state 4) companion.